When several SMTP sessions deliver messages into the same mailbox folder at the same moment, the stored messages can end up sharing an IMAP UID. The folder's next-UID counter can also fall behind the number of messages actually stored. Duplicate or reused UIDs break IMAP clients, which rely on each message in a folder having its own UID that only grows. Concurrent deliveries into one folder should each receive a distinct, consecutive UID, and the folder's recorded next UID should end up one past the highest UID assigned. This should hold regardless of how many deliveries arrive together.

Today, when MailHandler stores an incoming message, it calls GetUidNext(account, folderName) and then inserts the row into messages with that Uid. Nothing keeps two callers apart between reading the folder's next UID and moving it on. I am inferring that GetUidNext loads the folder's folderinfo.json through FolderInfo.Load, bumps UidNext and saves it; I still need to confirm that. If it does, two deliveries running in parallel can both read the same UidNext, both insert with the same Uid, and both write back the same incremented value. A second hazard is that FolderInfo.Load and Save call File.ReadAllText and File.WriteAllText with no coordination, so one thread can read a file another thread is halfway through writing.

My fix is a static SemaphoreSlim(1, 1) in MailHandler. It spans reading the UID and inserting the message, and it is static so that separate MailHandler instances, probably one per session, still share it. I use a semaphore rather than a lock statement because the insert is awaited, and a lock cannot be held across an await. Locking per folder would allow more parallelism, but deliveries are short, and a single gate is simpler and clearly correct.

In FolderInfo I add a static object lock around the read in Load and the write in Save. That way no reader sees a torn file, even from callers outside the delivery path. The serialization in Save can stay outside the lock. The UID semaphore still carries the real guarantee for the read-increment-write cycle. The file lock only covers individual file operations, so a caller that bypasses MailHandler and updates UidNext on its own would not be protected. Such callers still need a look.

For the test, I add a second account, erin, to the delivery fixture so the counts are not disturbed by alice's mail. Ten SMTP sessions each get as far as sending the message body. Then all ten send the final "." back to back, so the deliveries overlap. The test waits until erin's INBOX holds 10 rows, then checks that there are 10 distinct Uids and that the maximum Uid is 10. It also checks that folderinfo.json under _default for erin's account reports UidNext of 11. Together these pin down distinct UIDs, no gaps, and a counter that matches what was stored.